The query that picks pending and failed documents for reprocessing stores its cutoff in a variable called FechaActual ("current date"). The value is actually thirty minutes before now, so the name misleads anyone reading or changing the filter. The variable should be named for what it holds. The query's behaviour must stay exactly the same.

The code builds a timestamp string from DateTime.Now.AddMinutes(-30) in the "yyyy-MM-ddTHH:mm:sszzz" format. It then selects fae_documento_principal rows whose state code is CODIGO_PENDIENTE or CODIGO_FALLIDO and whose doc_fecha_emision_vrh compares less than or equal to that string. The comment above already says this is a cutoff. The variable is still called FechaActual, which suggests "now" and could lead someone to treat the filter as "everything up to the present" or to drop the offset. I am renaming it to FechaCorte so the name matches the comment and the real value.

This is a pure rename inside one method. The format string, the -30 minutes, the CompareTo(...) <= 0 condition and the Include calls all stay as they are. The variable is local, so nothing else in the project should refer to it. The string-comparison caveat in the comment still applies and is not touched here. No new test is really needed. An existing test, if there is one, should still show that documents issued more than thirty minutes ago are selected and newer ones are not.